When validating a supplier's ID number in the Cheques form, an entry that has too few dash-separated groups for the selected ID type (Cédula Física or Cédula Jurídica) crashes the form with an index error. It should be treated like any other badly formatted ID: show the "format incorrect" message and return focus to the ID field. That way users can correct the entry instead of hitting an unhandled exception.

The validation switches on cboTipoIdentificacion and then checks the lengths of _FormatoDigitos[0], [1] and [2]. Each checked group has its own minimum length, depending on whether the type is CedulaFisica or CedulaJuridica. _FormatoDigitos is probably the txtCedula text split on a separator. If the user types fewer separators, the array has fewer than three elements, and indexing [1] or [2] throws IndexOutOfRangeException. The user never reaches the friendly frmMensajes message.

I'll prepend a _FormatoDigitos.Length < 3 test to both conditions. Short-circuit evaluation means the later index accesses never run when the array is short, and a short array falls into the same error branch with the same message and focus behaviour. I could wrap the checks in a try/catch, but that hides the intent and also swallows unrelated errors, so an explicit length guard is cleaner. I'm not adding an upper bound on the group count, so extra groups behave as before. It's worth checking whether other cases in this switch index the array the same way. Tests should cover an input with no separator and one with only two groups, for both types, and expect the message rather than an exception. A correctly formatted three-group value should still pass.